The system perspective's navigation pane provider duplicates the item perspective's provider almost line for line. Both build the item level tree as the default tab, register it with the perspective module, add classification tabs and append the visible hideable tabs. The only real difference is which classification types get a tab. Any fix or tweak to how the tab list is assembled now has to be made twice, and the two can drift apart. The system perspective should keep exactly its current tabs, showing only system classification types, while sharing the tab-building code with the item perspective.

SystemNavigationPaneViewModelProvider derives from NavigationPaneViewModelProvider and stores seven dependencies: perspectiveModule, dragAndDropManager, contextMenuItemsProvider, asyncHelper, projectService, articleLevelMapper and sqlExecuter. Its CreatePanes builds a NavigationTabShell for ArticleLevelTreeViewModel.PaneTitle, marked IsDefault. The shell constructs the tree view model and adds it to perspectiveModule.Views. CreatePanes then adds CreateClassificationPanes filtered by IsSystemClassification, followed by CreateHideableTabs. ArticleNavigationPaneViewModelProvider does the same thing with the same dependencies. The one visible difference is its classification filter: item classifications, plus system classifications when the user's SystemRights are at least Edit.

That makes the filter the single point of variation, so I want to extract exactly that. I'll unseal ArticleNavigationPaneViewModelProvider and move its lambda into a protected virtual ShowsClassification(ClassificationType). CreatePanes will pass that method as a method group to CreateClassificationPanes. The system provider then derives from the article provider and overrides ShowsClassification to return type.IsSystemClassification. Its constructor only forwards everything to the base constructor: scope, the hideable tab provider, userPermission, itemResolver, itemCache and the seven dependencies. All its fields and its own CreatePanes go away, along with the System.Collections.Generic using. It needs a using for Desktop.Articles.Navigation instead.

I considered two alternatives. One is a shared helper that builds the level tree tab. The other is passing the predicate in through the constructor. The override is the lighter option, because the article provider already holds userPermission, which its own rule needs. A constructor predicate would force each caller to capture that permission itself. A separate abstract base class would add another layer when only one hook differs.

There are edge cases to check. The article provider's CreatePanes stores its level tab in a local variable, articleLevelTab, before adding it. I need to check whether the base does more with that tab than the old system code did, such as extra handlers or a different view model construction. If it does, the system perspective now inherits that behaviour, and I have to confirm it is wanted there. Tab order must stay the same for both perspectives: level tree, then classifications, then hideable tabs. The DI registration should probably be fine, since the system provider's constructor signature does not change, but it still needs a look. I also update the system provider's XML summary so it describes the inheritance.

A test should check both providers' tab lists. For the system provider, the tabs should be the default level tree first, then one tab per system classification type only, then the visible hideable tabs. Item classification types must not appear, whatever the user's permissions. For the article provider, item classifications should always appear. System classifications should appear only for users with Edit-or-higher system rights.